The UI test helper answers windows through registered callbacks, but a callback cannot itself trigger another window that also needs answering. For example, a callback that clicks OK on a dialog, which then shows a message box, cannot register an answer for that message box and have it handled. A failed assertion inside a callback also does not reliably fail the test that registered it. I want callbacks that open further windows to work, with those windows answered in turn. Any exception a callback throws should close that window and make the enclosing run fail with that exception.

Today each registered answer in `Ui` is one `Func<Form, bool>` that does two jobs. It checks whether the form is the right kind, and when it is, it acts on the form and returns true. The tick that scans open forms calls `answers.FirstOrDefault(a => a(form))`, so the action runs inside the search, synchronously, inside the tick handler. The answer is removed from the list only after that search returns.

This breaks as soon as an action does real work. The new code-generation test is a good example. Inside its `DesignInfoDialog` answer it calls `Ui.AnswerMessage` and then clicks `buttonOK`, which shows a message box. Registering the answer adds to `answers` while `FirstOrDefault` is still enumerating that list, which is a modification during enumeration. The click then opens a modal box and runs a nested message loop from inside the tick. The outer answer is still in the list, and the scan that would find the message box is the one that is blocked. Also, an `Assert` failure inside an action is thrown out of the timer's tick handler. I'm not confident where that ends up, but it is not the `error` that `Run` reports.

My plan is to separate matching from acting. Each answer becomes a matcher plus an `Action<Form>`, kept in a list of key/value pairs and added through a small helper. The public `Answer<T>`, `AnswerMessage` and `AnswerFile` signatures stay the same, so existing tests don't change. In the tick I find the index with the matcher and remove the entry right away. Then I post the action with `form.BeginInvoke`, so it runs after the tick has returned. Any window it opens is then seen by a later tick, and answers it registers go into a list nobody is iterating. I could copy the list before iterating instead, but that only fixes the enumeration problem, not the nested modal loop inside the tick.

Errors need a home because the posted action runs outside any try block the test controls. I'll catch whatever the action throws and store the first one in a static `answerError`. I'll also close the form, so a failed answer doesn't leave a modal window hanging until the 10 s cancel. Both ends of `Run` need updating: the in-process path after `action()`, and the threaded path after the `Join(120000)`. Each should prefer `answerError` over the ordinary error and then reset it, so the next run starts clean. The "expected window(s) never opened" check stays as it is and is still cleared afterwards.

One edge case is the order of errors. An answer failure is usually the root cause of whatever `action()` then throws, such as a later assertion about `Messages`, so taking `answerError` first is the more useful report. Another is that matchers must stay free of side effects, because `FindIndex` may call several of them on one form. Moving `Messages.Add` and the `DialogResult` setting into the action takes care of that.

The code-generation test covers the nested case: a dialog answer that first gets a validation message box and then clicks OK again, with assertions in between. I'd also like a test where an answer throws, to check that the run fails with that exception and not with a timeout or a count of unopened windows.